When the autoloss check runs and the stored opponent series marker is missing, the code falls back to whatever enum value happens to be 0. The fallback should explicitly be the "no series" value, so the intent is clear and it stays correct if the enum's numbering changes.

In the autoloss check, when the "lonlgam" key is present, I read the opponent's series with PlayerPrefs.GetInt("oppSeries", 0) and cast it to PlayerGameSeries. The literal 0 only means "no series" if PlayerGameSeries.None happens to be 0, and probably it is today. But nothing enforces that. If the enum is reordered, or a value is inserted ahead of None, a missing key would quietly count the loss against a real series. The comment says as much: it falls back to "the enum value for 0", whichever that is.

The fix is to pass (int)PlayerGameSeries.None as the default and rewrite the comment to say the fallback is None. I am not adding any special handling when the key is missing, because the loss should still be recorded the same way as before, just with an explicit series. The deletion order and the "counts at most once" behaviour stay as they are.

A test should store "lonlgam" without "oppSeries" and check that the recorded series is None. I still need to look at how code further down treats None, to confirm it is handled there.